The shared IFC model is reached through many different alias names (Converter.UnitConvention, Configuration.modelGUID, and others). Each one just returns the same model, so readers cannot tell they are one object. Components should refer to the shared document model directly and consistently.

This component reads a property's unit and outputs null when the unit is missing. Otherwise it looks up unit.Index in Converter.UnitConvention. That getter only returns GHConstants.ifcModel. Other components do the same through other aliases: Configuration.modelGUID for points and vertices, and AppIdentifierIFC, DALSALIOConstructor and the rest are declared as thin partial classes next to ComponentDefaults. The names suggest different tables or settings, which they are not. The comment above the lookup inherits the same confusion.

I plan to index GHConstants.ifcModel directly and update the comment to match, then delete the alias classes that have no remaining callers. I am not adding yet another alias. The null check on the unit stays as it is. Several call sites pass other things, such as ggConst.NAME_TITLE, StepFileBits.OID() or IfcSchema.Ifc4Schema, so those need their own look before I point them at the model. A test should check that a property with a unit outputs the model entity at that index, and that a property without a unit outputs null.